The row-parsing code in the website extractor finds the second td cell of each row with a hand-rolled loop, a counter and a null check. This is hard to read for something so simple. The second cell should be picked directly, and rows with fewer than two cells should still be skipped.

Right now each row walks `item.GetElementsByTagName("td")` with a running `tdIndex`, grabs the cell when the index reaches 1, breaks out, and then treats a null `td` as "fewer than two cells" and continues. It works, but the intent, taking the second cell, is buried in counter bookkeeping. Here `GetElementsByTagName` returns something I can hold as a `List<HtmlElement>`, so I can check `Count < 2` and index `cells[1]`. That reads exactly like the comment above it. The loop's early break only saves walking the remaining cells, which is not worth the noise.

Behaviour should stay the same. A row with zero or one td is skipped, and otherwise the second td goes to `TryGetTopHtmlElement` as before. I should confirm `List` is in scope through a `System.Collections.Generic` using. A test should feed rows with one, two and three td cells and check that only rows with at least two are parsed, taking the title from the second cell.